Saving a list to XML opens and truncates the target file before the XML is built. If building the XML fails, the existing file is left empty and the previous saved data is lost. A failed save should leave the file as it was.

Right now the method creates a StreamWriter on fileName at the top of the try block, then compresses each item in mTheList, then calls ToXML. Constructing a StreamWriter on a path overwrites the file immediately. The using declaration does close the writer if ToXML throws, but by then the file has already been truncated. The old comment even says the file is left empty. The fix is to move the writer's construction below the ToXML call, so the file is opened only once the xml string exists. I'll keep the using declaration and the write, and update the comment to match. The sibling save methods in other classes have the same pattern, so they get the same reordering.

One edge case stays. The compression loop still mutates the list items before ToXML, so they stay compressed after a failure too. That is the existing documented behavior, and I leave it alone.

A test should make ToXML throw against an existing file, then assert that the file's contents are unchanged.